The remove link in each goods row breaks when a Cat1_Code holds characters such as an apostrophe, backslash, double quote or ampersand. The onclick call then passes a wrong or cut-off code to delGoods, or fails to run. Every code should reach delGoods exactly as stored.

Right now the data-binding handler drops the raw Eval("Cat1_Code") value straight into "javascript:delGoods('{0}',this);" through string.Format. An apostrophe ends the JavaScript string early, and a backslash starts an escape. The whole thing also sits inside an HTML attribute, so a double quote or an ampersand changes the attribute before the script ever sees it. Escaping only apostrophes would not be enough, because two layers parse this text.

I will turn the value into a string first with Convert.ToString, so DBNull still becomes an empty string and the call still runs. Then I apply JavaScriptStringEncode, and after that HtmlAttributeEncode. The order matters. The browser decodes the attribute first and then runs the script, so the encoding has to be applied in reverse of that. Whether SetDataBoundString already encodes its value still needs a look, so the text is not encoded twice. Tests should check codes that contain an apostrophe, a backslash, a double quote and an ampersand, check that an ordinary code is unchanged, and check that DBNull still gives delGoods('',this).